The cooking interface no longer builds against the current tier service API. The code still reaches the device tier service through a `TORROFENTierSystem` accessor and defaults its feature status to `eFeatureStatus.NONE`, but the services object and the status enum now use different names. It should compile again and read the performance tier from the current service, so the low-end, mid and high variants keep being chosen correctly. The file also carries several `using` directives it no longer needs.

`CookingInterfaceComponent` reads its feature status in `Awake`. It checks that `ApplicationServices` exists and that `TORROFENTierSystem` is non-null, then asks for `PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS`. The comment explains the timing: `InterfaceToolSpriteSetup` reads the tier later, during `Initialize`. The field starts at `eFeatureStatus.NONE`. Both names are out of date. The accessor on `ApplicationServices` is `BDHTierSystem`, which is what `RipePlantState` already calls. The "no value yet" member of the enum is `UNDEFINED`. I want a plain rename, not a new wrapper around the tier lookup. The same tier lookup appears in `CookingInterfaceLoaderComponent`, `BaseInterfaceComponent`, `CanvasComponent`, `BathroomMirrorReflection`, `BDHMoreAppsHelper`, `PlantStatusInGameDisplay` and `CharacterTrayItemManager`, and they all get the same update. Keeping the guard matters: when the service is missing, the field stays at `UNDEFINED`, just as it stayed at `NONE` before.

I'm also dropping the unused `TelraTia.Events`, `Information`, `Helper`, `Tutorial` and `UI` usings. `TelraTia.Extensions` stays. The rest of the file still needs a build check to confirm nothing depended on those namespaces. Elsewhere, `RipePlantState` compares against `LIMITED` and should use `LOW`, and the screen ratio `iPad1` becomes `iPad_4_3`. A test should pin two things: with no tier service, the status stays `UNDEFINED`; with a service that returns LOW, MID or HIGH, `m_FeatureStatus` holds that value before `Initialize` runs.